The wedding "thanks to the guests" window has no test coverage. Nothing checks that the diamond total shown to the couple counts both the per-guest money and whatever amount is typed into the witness field. Nothing checks that confirming sends the server the guests' share and the witness's share as entered. This screen spends real currency, so a wrong total or a dropped witness amount would cost players diamonds silently. I want a test that opens the window with one guest in the room, types a witness amount, confirms through the message box, and checks both the displayed total and the outgoing thanks message.

The test class already has a pattern for lobby UI tests. A loopback TcpListener stands in for the server, MatchRoomTests.SignIn returns the server-side socket, TestDataLoader.Messages injects message strings by id, and MatchRoomTests.Read pulls the next outgoing message. For this window I start from known state. I set WeddingProcessLogic.Instance.m_WeddingData to a fresh WeddingCfg with GuestMoney of 10 and WitnessMoney of 0, and I add one room contact to ChatContactInfoMgr so the guest count is 1. Both of these are global singletons, so I save the old wedding data and restore it in finally. I also clear the room contacts and sign out there, so later tests don't inherit a stray guest or config.

I give message ids "671" and "673" simple format strings. "671" shows the guest count and the total. "673" is the confirmation prompt. Probably those are the ids the window uses, but I need to check that against openWeddingThanksUI and its view before relying on them. With one guest at 10 diamonds the label should read "1 guests, 10 diamonds". After I type "5" into InputWitness/Input and let a couple of frames pass, it should read "1 guests, 15 diamonds". That pins down that the witness input feeds the total live, not only at send time.

Then I click OKButton and wait for the MessageBox clone. I confirm it and read a CSWeddingThankMsg from the socket. GuestDiamond should be 10 and WitnessDiamond should be 5. That proves the typed witness money reaches the wire unchanged and separate from the guest share. I drive the UI through UICamera.Click and GameObject.Find on the real prefab paths, not by calling handlers directly, so the wiring between the buttons and the logic is covered too.